The fire button's follow-up hint repeats "Tap to fire." instead of telling players they can hold it to keep firing. Also, tapping the change-weapon button itself dismisses its hint, though that hint should stay up until its OK button is pressed.

When a hint has a non-empty moreHelp, HelpManager requeues it once. It copies moreHelp into helpDescription and then clears moreHelp. The text players see probably comes from the localized helpKey, so the requeued hint still shows the original key's text. The fix is to put moreHelp into helpKey, which makes moreHelp a localization key. The fire-button setup has to change with it: moreHelp becomes "help_fire_hold" instead of a literal English sentence. Clearing moreHelp still limits the chain to one repeat.

In the ExtraOkButton case, the OK button's listener is wired up and then the switch hits break. That lets the code after the switch also register a trigger on the control, so tapping the control closes the hint. Returning there leaves the OK button as the only way to dismiss it. Tests should check that tapping ChangeGunButton keeps "Change your weapon here." on screen, and that the follow-up for FireButton reads "Hold it down to keep firing."